After the first night has been slept and the story has moved on, going to bed at night plays the sleep-with-dialogue sequence but never reaches the end-of-day summary. The game doesn't save, the day doesn't advance, and SleptAtNight isn't recorded. Sleeping in bed should always finish the day.

In SleepCutscene, the bed branch that plays the sleep animation waits 2.5 seconds and then jumps to Idle. That drops the player straight back into play. The chair branch waits its 2.5 seconds and then simply ends. Neither reaches the flow that saves and prepares the wake-up, so the bed never hands off to the summary. The fix is to have each branch continue on instead of stopping. The bed goes to GetUp, which probably chains into the save path. The chair goes straight to SaveAndPrepareToWakeup. I still need to confirm that GetUp really leads there, and not back to Idle, when it is entered from this branch.

The test sets StoryProgression 2 and StartedSleep true, goes to bed, and steps through the dialogue. It asserts three things. A "Bank Account" summary screen appears. The save is on day 2 in the Morning slot. SleptAtNight is true. The existing first-night demo test must still pass.